Three vehicle problems show up in play. A vehicle with only one collision clip, or only one wheel-collision clip, throws on its second strong impact instead of playing the clip again. Switching the player camera to its spring while the game is paused (time scale 0) leaves the camera offset broken (NaN) after the game resumes. A minimap icon created before the minimap exists throws once the minimap appears. Each impact should make a sound, the camera should keep its place, and late icons should draw cleanly. Tests should cover all three cases.

In VehicleSound, both the body and wheel collision handlers copy their clip lists and remove the last-used clip so the same sound doesn't repeat. They then index the pool at Random.Range(0, Count). With a single clip, the second hit removes the only entry, and the index throws on the empty list, as the existing comment admits. I'll remove the last clip only when the pool holds more than one, so a lone clip just plays again. Refilling the pool after the removal would work too, but it's more code for the same result. The wind block also reads vehicle.player.isLocal with no null check and takes its speed from the first local player's vehicle. I'll guard the player and use this vehicle's own physics.speed.

In GameCamera, localCameraVelocity is the change in localPosition divided by Time.deltaTime. A paused frame has deltaTime 0, so the division gives NaN or infinity. Once useSpring is on, that value probably feeds the position and poisons it for good. On a zero-time frame I'll keep the previous velocity rather than clamp deltaTime, because a made-up step would invent motion.

MiniMapIcon's Start is a coroutine that waits for Display.minimap before creating its materials. Update only checks Display.minimap. If the minimap appears before Start resumes, Update reaches the material calls while material is still null and throws. Update will return early until material exists. I also noticed the own-vehicle branch swaps the texture on the shared material. Draws are queued and use the material as it is at render time, so the player's own car gets a separate material for icon2, with the colour set on both. The materials are runtime objects like the quads, so OnDestroy will destroy all three.

The tests go in VehicleTests. A small helper sends OnCollisionEnter with a built Collision carrying a contact and a relative velocity. The first test gives the vehicle one crash clip and one bump clip, hits the body and a wheel against two walls, and expects two sources playing each clip. The second test runs a zero-time frame, turns on useSpring, runs another zero-time frame, advances, and asserts the offset isn't NaN. The third test hides the minimap, creates an icon, restores the minimap, and captures console output to check that no "Exception" is logged.